Refreshing entity view definitions should only touch application-specific views. Today UpdateAllChanged picks views by the Ownership.Base value. Across the data model, ownership is being unified on ApplicationSpecific for shipped elements. So this filter and its doc comments need to match that, or the refresh targets the wrong views.

UpdateAllChanged in this class loops only over model.EntityViews whose Ownership equals Ownership.Base. The comment above the loop says views of any other ownership keep their markup even when it differs from the shipped definition. The summary on UpdateDefinition also names Ownership.Base as the filter it skips. Shipped elements elsewhere are moving to Ownership.ApplicationSpecific: another view updater's filter, the action updaters, and the version migrations that create properties and entities. If this filter stays on Base, it probably selects none of the views the product now ships, or the wrong ones.

I keep the filter and its semantics, and only change the compared value to ApplicationSpecific. Both comments change too, so they name the same value. Dropping the filter would overwrite customer views, and the comment says that must not happen. The per-view try inside the loop stays as it is. A test should show that only ApplicationSpecific views get refreshed and others keep their markup. It should also show that one failing view does not stop the rest.